When a craft attempt fails because the inventory lacks enough materials, the next craft attempt can act on stale material entries left over from the failed one. Each attempt should start from a clean slate so that consuming and checking materials reflects only the current recipe.

Making resets the woodEx, metallEx and ropeEx flags and reads woodNeed, ropeNeed and metallNeed from database.items[id]. It does not empty woodIds, ropeIds or metallIds. Those lists are only cleared at the end of the successful craft path, after inventory.AddItem. The comment there claims the lists are cleared every time, but a failed attempt never reaches that point. Whatever ids the failed scan collected therefore stay behind and mix with the next scan's results, which can probably lead to removing the wrong items or miscounting.

The simplest fix is to clear all three lists at the start of Making, next to the flag reset. I am not relocating the final clear, so the post-craft cleanup stays in place. I am correcting its comment so it no longer claims to cover failed attempts. A test should run a failed craft (insufficient rope, say) and then a successful one, and check that only the second recipe's materials are consumed.